The wrapper around the Sogou input engine works, but its local names make it hard to read and maintain. Variables are called things like cou, stringbuw, getCandStringBw, mStr, str and str2, sreTrue, sreLast and sLeft, and parameters are called strCandy. Types are written out as fully qualified System.Text and System.Collections.Generic names in some places and not in others. I want these helpers and public methods tidied so the names say what each value holds: the separator position, the Han text, the pinyin, the builder passed to the engine. Behaviour, public signatures and results must stay exactly as they are.

This is a naming cleanup only. GetPy and GetHan each split an engine entry of the form "X--Y" by finding "--", and GetHancount finds the same separator. The index is held in cou, and the input is called strCandy. Initialize copies the folder path into a StringBuilder called stringbuw, then hands it to InitSogo. GetCandidateList and GetCandidateAssociate put each non-null returned string into a dictionary, and along the way they use str for the pinyin and str2 for the Han text. With those names it is easy to mix up which one is the key and which is the value. validPY uses sreTrue, sreLast, savePY and sLeft for the leading text, the last character, the last syllable and the position of the last apostrophe.

I'm going to rename everything by what it means. strCandy becomes candidate, and cou becomes separatorIndex. The builders get names like configFolderPathBuilder, pinyinBuilder, hanBuilder and pyBuilder. In the loops, str2 becomes han and str becomes py, so candidateList.Add(han, py) plainly shows that the Han text is the key. In validPY I'll use previous, last, lastSyllable and separatorIndex. The fully qualified System.Text.StringBuilder and System.Collections.Generic.Dictionary names become the short forms. The file already uses the unqualified StringBuilder and Dictionary, so the usings must already be there. In GetCandidateList I'll declare the candidates array where it is assigned, not on a separate line above. Initialize can return the InitSogo result directly, without a temporary ret. The comment already says the native result code is returned unchanged, so that holds.

One thing I am deliberately not doing is fixing behaviour that the comments point out. Dictionary.Add still throws when two entries share the same Han text. reg.IndexOf still matches substrings. GetListByPY still receives page before pageSize. GetAssociate still receives hanyu.Length as the count. GetPy and GetHan still do no check when "--" is missing, and GetHancount still returns -1 in that case. Each of those is a possible behaviour change that deserves its own decision, and putting them in a rename would make the rename harder to review. The doc comment on GetPy mentions cou by name, so I'll change it to separatorIndex so it still reads correctly.

The public surface has to stay the same. That means Initialize, GetCandidateList, GetCandidateAssociate, the learning method and validPY, including validPY's odd lowercase name and its strOriginal parameter. Only private helpers and locals change, so no callers need updating. Parameter names on the private helpers are free to change. The extern declarations stay untouched.

There are some edge cases I need to keep exactly. In validPY, the check separatorIndex != previous.Length - 1 must still compare against previous before the apostrophe is added. The final previous + last must still run whether or not the last character is a letter. The substring arithmetic in GetPy has to give the same length, and the only difference there is that the redundant parentheses go away. In the loops, null entries must still be skipped before GetHan and GetPy are called.

Existing tests, if there are any, should pass without changes. If I add tests, they should pin down the things the renames could disturb. GetCandidateList should map Han to pinyin and not the other way round. validPY should insert an apostrophe only when the last syllable is not found in reg, and never double one after a trailing "'". A trailing non-letter should be appended without a separator. A single-character input should come back unchanged.